The helper that builds the HeZiHaoDa request header parameters is hard to read because its local names mislead. The timestamp is held in a variable named as if it were the signature method, the dictionary is called a hashtable, and the byte arrays have meaningless names. Anyone checking the signing logic against the payment provider's spec can misread what goes into the signature. I'd like the names to say what each value is, with the generated headers and signature staying exactly the same.

HeZiHaoDaPublicParameters takes the current time as "yyyyMMddHHmmss" and stores it in strSignatureMethod. It joins that with appSecret and the request JSON, hashes the UTF-8 bytes with MD5 and Base64-encodes the result. It then fills a Dictionary<string, string> called hashtable with x_hd_merchant, x_hd_timestamp, x_hd_version "v1.0", x_hd_signature and x_hd_encrypt "md5". The misleading part is that strSignatureMethod is the value written to x_hd_timestamp, while the signing method itself is the literal "md5". A reader can easily think a method name is being prepended to the data being signed. The names byte1 and b1 hide which array holds the input bytes and which holds the hash, and hashtable suggests the wrong collection type.

I'm only renaming: strTimestamp, headParams, dataBytes and hashBytes. The concatenation order, encoding, hashing, Base64 step, header keys and values all stay the same, so callers see no difference. Every reference is local to this method, so nothing outside needs to change. I'm leaving the MD5 provider's lifetime and the use of DateTime.Now alone, since changing them would go beyond a rename. For a test, I'd fix the timestamp input and check that the signature equals Base64(MD5(timestamp + secret + json)) and that the five header entries are unchanged. Because the method reads the clock directly, that check may need a small seam added first.